On the inventory menu page, two things fail today. Opening a saved inventory or shift throws a not-implemented exception. So does finishing an inventory sync. Users cannot reopen documents they saved earlier. After a download, the freshly synced items are never laid back over the registry, and the progress window stays up.

Opening should list the saved documents of the current type, newest first. Each entry should show its creation time, its storage (and for a shift, the target storage) and its notes. Choosing one opens it. If nothing is saved, the user should get a clear message. Completing a sync should reload the registry after a successful download and always close the progress window.

Right now both Sync_Complete_MainLoop and OpenInventory just throw NotImplementedException("area: inventory"). The sync completion callback fires whenever the inventory download finishes, so the user gets an exception where the data should refresh. The open command on the menu is just as dead. Nearby pages in the inventory area are being filled in too: the storage location page now reads storage files, and the custom item page writes its item file and lays it over the registry. This page needs to match them.

For the sync completion, the callback receives an object[] whose first element is the success flag. If it is true, I call CPageInventory.Instance.ReloadRegistry() so the downloaded items sit over the registry again. CWndProgress.Hide() runs after the try/catch and is not inside it. That way the progress window closes whether the sync failed, the flag was false, or the reload threw. I use the same error-reporting block as the rest of the codebase: Debug, Write, SendMail, Show.

For opening, the saved documents live in CMobile.MOBILE_INVENTORYFOLDER. Their names end in the inventory type as two digits, so the filter "*.{0:00}.xml" with (int)m_iInventoryType keeps inventories and shifts apart. I don't scan and filter by content. When the list is empty, I show a Slovene message that matches the type and return. Otherwise I sort the names and reverse them to get newest first. This relies on the file names sorting by time, which I should confirm against whatever writes these files.

Each entry is built by loading the file with CXml.Load, taking the Packet root, and formatting pCreated as "d.M.yyyy HH:mm:ss". Then come sStorageTitle, then " -> " and sTargetStorageTitle for shifts only, then sNotice, and the result is trimmed. I reuse CPageSelectDialog, the same pattern the storage page uses. I reset it, set the title, hook OpenInventory_Selected as the return function, and add CComboBoxItem entries whose value is the file path. OpenInventory_Selected probably already exists on this partial class; it still needs a look. If one file is corrupt, the whole list fails through the catch instead of skipping that file. I accept that for now.

Tests should pin down the following. The sync callback hides the progress window on both true and false. It reloads the registry only on true. OpenInventory with an empty folder shows the type-specific message and opens no dialog. With several files, entries come out in reverse-sorted order. Only the current type's files appear. A shift entry includes the target storage after " -> ", and an inventory entry does not.